A check box does not have one coherent checked state. Code that sees it as a plain widget or button probably gets a "pressed" flag that the touch logic clears on every release. The check box's own state lives elsewhere. It should have a single Checked value that survives between touches, flips once per click, and reports each change.

Today WidgetNode has a plain auto-property Checked. HandleTouch sets it true when a touch goes down inside the widget and false on Up or Cancel. It also sets it false whenever the widget is Disabled, even if nothing was captured. CheckBoxNode hides that property with `new bool Checked`, backed by its own field, and adds its own StateChanged event. The result is two flags with the same name. The base one, which WidgetState and anything holding the node as a WidgetNode probably read, only means "pressed".

I want WidgetNode to own Checked, with a change-only setter that raises StateChanged (1 for checked, 0 otherwise). The press and release side effects move into overridable OnPress and OnRelease hooks. CheckBoxNode overrides both to do nothing and keeps its click toggle, so its state comes only from clicks. I prefer this to keeping the shadowing, because a `new` member can't fix what base-typed callers see.

The Disabled branch should release only when a capture is active, so a disabled check box keeps its state.

The test should pin down several things. A touch down alone leaves the box unchecked. The Up event checks it. A second tap unchecks it. StateChanged fires exactly 1 then 0, with nothing extra from press or release.